Video playback and download fail when the file name contains spaces or other characters that get percent-encoded in the URL. A request for a file like "v 1.mp4" should stream or download that file, the same way a plain name already does.

Render and Download both take the relative path from context.Request.Url.AbsolutePath, dropping the "/video/" or "/download-video/" prefix. AbsolutePath keeps the escaped form, so a request for v%201.mp4 yields the literal "v%201.mp4". No such file exists on disk, so a name with a space never resolves. Switching to Url.LocalPath gives the unescaped path, which matches the real file name. That is less work than decoding the string myself with Uri.UnescapeDataString after the Substring. The image controller has the same pattern with "/img/" and needs the identical fix.

Once the path is decoded, encoded dot segments or separators become real characters before they reach IsRelativeToBase. So that check probably deserves a look to make sure it still rejects paths that leave the base. The tests should use a file with a space in its name, for example "records/test/v 1.mp4". They should request it as v%201.mp4 through both /video/ and /download-video/. The download should report the decoded file name "v 1.mp4" in Content-Disposition.